The event test class holds nothing but a leftover debugging test that always fails on purpose: it throws an exception just to print some packet sizes. So the suite is red, and several player-facing flows have no coverage at all. These are the wedding room countdown and start, sending a proposal, the lobby event button with and without limited events, opening achievements from the character panel, recommended helper friends with arena grades, and taking a treasure-box reward. I want that throwaway test gone and real tests in its place that drive each flow through packets and clicks.

Right now the only test in `EventTests` is `Debug`. It builds a `USER_FRIEND_INFO`, compares `PacketSerializer.GetSize` with the serialized length for that type and for `GS_GACHA_INFO_ACK`, reads the size of `GS_RECOMMAND_FRIEND_SET_ACK`, and then throws an exception carrying those numbers. It fails every run, and it checks nothing. It was probably put there to look at how the friend-list packet lays out. The `Receive` helper above it already shows the intended style: serialize a packet and its trailing records and feed them to `NrReceiveGame.Receive_GamePacket` as the network would. I'll remove `Debug` and build behaviour tests on top of that helper.

Several tests need the opposite direction too, checking what the client sends. I'll add a generic `SentPacket<T>` that captures bytes through `ManagerTests.Sent`. It asserts that the packet id at offset 4 matches, then deserializes past `SendPacket.HEADER_SIZE`. Most flows also need a believable logged-in state. `LoggedIn` will load the base tables, close forms, put character 1001 in place with a level-10 leader soldier received through `GS_SOLDIERS_NFY`, and then reset `ContentsLimitManager`. After that it receives only the limit records it is given. Content-limit types are bare numbers, so I'll name the two I use as constants, 65 for the events limit and 64 for the energy/friend one. A `Limit` helper sets the one parameter slot each test needs. I'd rather build state from real packets than poke dialog fields, because the packet handlers are exactly what I want covered.

For the lobby event button the two branches matter. With the events limit set, the button opens `NewEventMain_DLG` listing the server's events. Picking the list entry (unique 6) opens the info dialog, and that entry's button walks to the wedding NPC and opens its talk dialog. Clicking the button again closes both event windows. With no limits, the same button opens the old `Event_Dlg` instead. The wedding-room test enters the lobby stage and receives a room-enter ack in the waiting state, then steps frames until the room dialog shows. The countdown should be visible and there should be no `Btn_World` until `GS_WEDDING_START_NFY` arrives.

The other tests each pin down one flow. A proposal with an empty name must keep the dialog open. With "Juliet" typed in, it sends `GS_WEDDING_PROPOSE_REQUEST_REQ` with that name and a zero couple id, and the dialog closes. The character panel shows the achievement point after `GS_PLAYERACHIEVEMENTPOINT_SET_ACK`, and its button opens the achievement window with the usable skill points put into the interface text. For helper friends, the battle-use notify should only request arena grades and not show the dialog yet. The dialog appears once the grades come back, listing two friends, not three, because the trailing empty entry must be skipped. Each friend should carry the grade icon that matches.

The treasure-box test covers the edges of the reward flow. The empty middle item slot must not become a row, so the list has two entries. Button_OK sends the box unique and the selection number. Even a full-inventory result closes the window, and a second reply with no window open must be dropped rather than throw.

Every test has to clean up after itself, since forms, stage and limits are shared singletons: `Forms.CloseAllExcepts`, `StageSystem.Clear` where stages are touched, and `ContentsLimitManager.Clear` where limits were set. I'll assert on `Forms.DescribeShown` text, so the tests follow what the player actually sees. Whether the text keys and item names I match are present in the test tables still needs a look when I run them.